Several GUI button scripts (the settings-reset, Twitter-open and sound on/off buttons) declare their Unity callbacks and helpers such as Awake, Start, Update, OnMouseDown, ButtonPressed and Main with the `new` modifier, even though nothing in the base class appears to be hidden. The compiler probably flags each of these, which clutters the console and buries real warnings. The wanted result is clean compilation with button behaviour unchanged.

In guiButt_SettingsReset, Awake, Start, Update, OnMouseDown, ButtonPressed and Main are all declared `public new virtual`, and guiButt_TwitterOpen and guiButt_SoundOnOff follow the same pattern. These classes derive directly from MonoBehaviour, which as far as I know declares none of these as members; Unity finds its messages by reflection. The `new` modifier then hides nothing, and the C# compiler probably reports that the keyword is not required for every such method. This is noise that doesn't change runtime behaviour, because Unity still finds the methods by name.

I'm dropping only `new` and keeping `public virtual`. I could also remove `virtual` or make the callbacks private, since nothing in these hunks shows a subclass. But whether any subclass overrides these still needs a look, and keeping `virtual` preserves that option without risk. PlayerPrefsRead and CloseOptionsLayer are already plain `public virtual` and stay as they are. The method bodies are untouched, so touch handling, the buttDelay countdown and the sound playback keep behaving exactly as before. The same edit goes into the other two button scripts so their declarations stay consistent. To check it, I'll confirm that the project compiles with no "new keyword is not required" warnings for these classes, and that each button still responds in the editor through OnMouseDown and on device through the touch path in Update.